The thread helpers ConvertPointsToCurves and SplitAtHeightsAndLows can only be called as plain static methods. Callers should be able to chain them on the point lists, as they now can with other geometry helpers. Behaviour must stay exactly the same.

Today both thread helpers take their list as an ordinary first parameter. SplitAtHeightsAndLows takes a List<IPoint> profile and splits it into rising, falling or flat runs. Profiles of two points or fewer come back whole as a single part. ConvertPointsToCurves takes a List<List<IPoint>> and an IConverterSplines. It turns two-point lists into lines and longer lists into bi-arcs, and skips lists of zero or one point. The need is ergonomic. Other geometry helpers are becoming extension methods, such as GetStartEndIndexOfPolylineParts, IsPointInClosedProfile and DivideCurveWithParameters. I want the thread code to read the same way, so a caller can split a profile and then convert the parts in one chain.

The smallest fitting step is to add `this` to the first parameter of each method. I keep the signatures and bodies as they are, so existing static calls still compile. This works only if the enclosing class is a static, non-generic, non-nested class. I still need to check that. A test should pin down that the two-point, one-point and flat-run cases behave the same whether the methods are called as extensions or as static calls.